The menu manager's loops over the booster SKU table and the product id table size themselves with a call meant for multidimensional arrays, although both tables are indexed as arrays of arrays. That misleads readers about the data's shape. The loops should read idiomatically, with unchanged behaviour.

Both loops, the one that builds the Android and iOS SKU lists from GlobalStaticData.BoosterSKUs and the one that searches idArray for pSKU at productIndex, use GetLength(0) as the bound. The indexing, [i][0], [i][1] and [i][productIndex], shows these are jagged arrays. For an array of arrays, GetLength(0) returns the same count as Length, so the code is correct. It just reads as if the tables were rectangular [,] arrays. That invites someone to "fix" the indexing to [i,0] or to expect a GetLength(1) that does not exist.

I am switching both bounds to Length, the usual property for a one-dimensional array's element count. It also avoids a method call in each loop check. The iteration count and the inner row access stay as they are, so short rows would behave exactly as they do now. Nothing else in this file needs touching. A test only needs to confirm that the collected SKU lists and the pSKU lookup give the same results as before.